The print-editing routine that fills in the plate application form is hard to read and maintain. Its local variables carry meaningless or misleading names: a numbered series of `str` variables for the address and QR values, and a flag whose name says nothing about form objects. The reason check compares against bare "1" and "2" literals instead of the named reason codes. One call also carries a redundant null-coalesce. I want the routine cleaned up so its intent is clear, with exactly the same printed output as today.

DoEdit takes the CnForm and the parameter hashtable and fills the form field by field. For the contribution, owner and user addresses it wraps the address text in a StringInfo and splits it into lines by text element. The split points depend on whether the matching zip code is empty: 52 or 42 for the contribution address, 38/76 or 28/66 for owner and user. The StringInfo objects are called `str`, `str3` and `str4`, and the QR code handling uses `str1` and `str2`. There is no `str2` for any address, so the numbering only adds confusion. I rename them after what they hold: `contributionAddr`, `ownerAddr`, `userAddr`, `qrCode` and `encryptedQrCode`.

The reason block stores the name of a form object to make visible: "EXCUSE_DAMAGE" when ITEM_EXCUSE is "1", "EXCUSE_DIRT" when it is "2". The variable is `APPLYringFontType`, but it holds neither a ring nor a font type. It holds the object name passed to `cnForm.CnObjects.get_Items`, so I call it `excuseObjectName`. The comparisons use bare literals. The project seems to keep code values in a CodeConst class under the Const namespace, so I compare against `CodeConst.CA014_DAMAGE` and `CodeConst.CA014_STAIN` and add the using. I still need to confirm that those constants exist and hold exactly "1" and "2". If either differs, the reason mark disappears or moves on the printout. That is the one place this cleanup could change behaviour. I also drop the extra parentheses around the first condition.

The pkind line ends with `?? ""` after `ToString().PadLeft(2, '0')`. PadLeft never returns null, so the coalesce is dead code. If the hash entry is null, ToString throws before the coalesce is reached, so removing it changes nothing in either case.

I keep this strictly a rename-and-clarify pass. Pulling the three address blocks into one helper with parameters for the split widths is tempting, since the structure repeats. But the widths differ between blocks. In the zip-empty branch the second owner and user line takes 38 elements starting at 28, while the first line is 28 wide. A helper would have to carry that asymmetry exactly, and the refactor would be much larger than the goal here. The uppercase locals like OWNER_ADDR1 read like constants, but they stay because they mirror the form item names.

Behaviour has to stay identical for every input. An empty or unknown ITEM_EXCUSE leaves the object name empty and no mark is made visible. All address split boundaries stay the same. The QR value is still the first six characters followed by the Base64 of the encrypted remainder, with the same key and call. The same kind of renaming is going on in the related utility and biz classes: `intContributionMax`/`intContributionMin`, `objApplyDiv`, `pattern`, `strDecFileName`. Those only need to compile and keep their parameter and call sites consistent.

Tests should pin down three things. Excuse "1" shows EXCUSE_DAMAGE, "2" shows EXCUSE_DIRT, and any other value shows neither. The address lines split correctly at each limit, with and without a zip code, including lengths exactly at 52, 42, 38, 76, 28 and 66 and one element past each. The QR field keeps its six-character prefix ahead of the encrypted part. Comparing the edited form against output captured before the rename is the simplest way to confirm nothing moved.